The song-list builders for the random list and the folder/mode list still use the old "no genre" value and the old tutorial-progress enum. The player's tutorial progress now uses the tutorial controller's mode enum, and the genre enum's "every genre" value has a new name, so this class no longer lines up with the rest of the project. Bring both list builders onto the current names. Genre filtering, shop and random entries, and tutorial gating must behave as they did, so song selection looks the same to players.

Both list builders, GetRandomMusicList and GetMusicList, take a genre argument that defaults to mParams.Genre.None. That value works as a sentinel meaning "don't filter by genre." It is checked in several places: the genre filter that skips songs whose genre differs, the artist-folder branch that treats an owned song as enough when no genre is set, and the conditions that decide whether to add the general shop entry or per-artist shop entries. Player progress is read from mResource.User.tutorialMode and compared with mParams.TutorialMode.Complete, which triggers the special tutorial ordering, and with mParams.TutorialMode.BaughtCharaList, which gates the shop, VS random and artist-shop entries.

The rest of the project is moving to new names. The other files use renamed members such as GameData.AutomaticMode and new ThumbButton and PlayInfomationModule modes. In the same move, the "all genres" sentinel becomes mParams.Genre.AllGenre and tutorial progress is probably typed as TutorialController.Mode now. If that is right, comparing tutorialMode with the old enum will not compile. The thresholds need their counterparts in the new enum: Present where Complete was used, and Ver100 where BaughtCharaList was used.

I'll keep this a straight substitution and leave the logic alone. Every comparison keeps its operator: <= for the tutorial branch, >= for the shop and random gates, and == or != against the genre sentinel. I'm not going to convert the genre sentinel into a nullable parameter or a separate "filter enabled" flag. That would change both public signatures and every caller, and the existing pattern of a default enum value that means "all" already expresses the intent. Changing the default parameter value to AllGenre matters, because callers that omit the genre must still get an unfiltered list.

The risky part is ordering. The tutorial checks are ordinal comparisons, so they are only correct if TutorialController.Mode puts Present and Ver100 in the same relative positions as Complete and BaughtCharaList in the old enum. Before I rely on that, I need to check the new enum's declaration order. If some new member falls between them, players at that stage would start or stop seeing shop entries. Likewise, AllGenre must never equal a real song genre, or the filter would silently skip songs.

Other code needs a look too. Any caller that passes mParams.Genre.None explicitly, such as genre pickers or artist pages, has to pass AllGenre. Otherwise the build breaks, or, if None survives as a different value, the lists come back empty. The comment above the artist shop link names BaughtCharaList, so I'll change it to Ver100 so it matches the condition. The other comments say "no genre," which still describes AllGenre, so they can stay.

A test should cover both sentinels. With AllGenre, every eligible song appears. With a specific genre, only that genre's songs appear, in both builders and in the artist-folder branch. In Practice or Tower mode, the shop entry should appear only when the genre is AllGenre and the artist list is null or empty. With AllGenre and a non-empty artist list, the per-artist shop entries should appear instead. At the tutorial boundary, a user exactly at Present should get the tutorial ordering. A user exactly at Ver100 should see the shop and VS random entries, and a user one step below Ver100 should see neither.